The project catalog window does not build. Its file sync and its product filtering rely on members that are missing: the file entry has no folder or full path to read, the product item exposes no ID, and the filters for product rows and same-named XML entries are absent. The folder member also carries an unclear name. I want the window to build and to behave as intended. A file counts as the same file only when both name and folder match. A product's data points, additional articles and cables are the rows whose first column holds the product's ID.

The window builds three lists when the project is compared against the catalog. Every project file whose name and folder match a catalog file goes into updatedFiles. The rest go into newFiles. Every catalog file with no match in the project goes into removedFiles. Applying the result copies the flagged new and updated files into catalogFilesPath plus the entry's folder and a path piece from global::Resources.sj, creating the directory if needed. Flagged removed files are deleted from that location. Scanning sets the folder from the name of the file's parent directory and sets the full path through ddq(string). All of this reads a folder member called l1lilliIililI and a ddq accessor, and FileEntry provides neither. So the code cannot compile, and the name says nothing about what the member holds.

I want FileEntry to gain a readable folder property backed by ddm, plus a ddq() and ddq(string) pair over ddo for the full path. Every comparison, initializer and path builder then uses folder. The name matches what the value really is, the last directory name. Keeping ddq as a method pair rather than turning it into a property leaves every existing call site unchanged. I still need to confirm that ddm and ddo are declared in the other part of the partial class.

The product contexts hold Predicate fields for signals, components and circuits. Nothing supplies those predicates, so I will add matching methods to each context. They are named ddd on the first context and ddi on UpdatedProductContext, each overloaded for DataPoint, AdditionalArticle and Cable, so that a method group can be assigned to each field. They compare mi(), aoc() and nr() against the product's ID. That follows the rule the new ElementMatcher and ElementTypeMatcher classes use for catalog and imported articles: the first column holds the owning ID. Writing these as named methods on the context, rather than inline lambdas at every call site, keeps them in one place next to the fields they fill. UpdatedXmlEntryContext gets ddk, which matches a catalog XML entry by name.

For that ID, ProductItem needs accessors. I will add get/set pairs dfq through dfv over the fields dds, dec, des, deu, dew and dey, with dfq being the ID. XmlEntry gets dfz over dfy to carry its XElement. The method-pair style matches ddq, and it keeps callers elsewhere that probably already use these names working. Those backing fields probably sit in the partial class's other part, and I need to check that before building.

Some edge cases need care. Matching uses plain string equality, so a file with the same name in a different folder counts as one new and one removed file, not as an update, and differing case is treated as a different folder or name. Only entries with work set are copied or deleted, and every entry built during the scan starts with work false. The matching loop uses the non-short-circuit & in one place and && in the other. On two bool operands both give the same result, so I leave them as they are. A product whose ID is empty would match every row with an empty first column. I will keep that in mind but not change it here.

Tests should pin the three-way classification. A same name and folder pair lands in updated. A project-only file lands in new. A catalog-only file lands in removed. A file present in both but moved to another folder lands in new and removed. For the contexts, the tests should check that each predicate keeps exactly the rows whose first column equals the product ID, and that ddk finds the catalog entry with the same name.